Deleting a sheet also deletes defined names that belong to other sheets whose names end with the deleted sheet's name. For example, deleting "1" drops the Memo name on 'メモ 1'. Only names that refer to the deleted sheet itself should go, so that unrelated names survive.

When a sheet is deleted, each DefinedName is checked by stripping every quote from its text and looking for sheetName followed by "!" anywhere in it. For a sheet called "1", the text 'メモ 1'!… becomes メモ 1!…, which contains "1!". So Memo is removed even though it belongs to another sheet. The existing comment even admits that a name on a sheet whose name ends with the deleted one is removed too. I want the sheet reference to count only when it stands at a reference boundary: at the start of the text, or after "," or "(". The name may be quoted or unquoted, and a quote must be matched by a closing quote before the "!". A regex with a backreference on the optional quote does this. The sheet name has to be escaped because names can contain regex metacharacters.

In the existing test, I add a copy of S named "1" and raise the expected sheet count from 3 to 4. I then delete "1" first and assert that Memo still reads "2". After that, the remaining deletes should still clear names on S and the quoted 'メモ 1'.